In the interests results grid, the selection cell of each row points to the header id "grdInterestsResults_thRdb". The header it should belong to appears to use the "_thCheck" suffix. Each selection cell should point to its actual header, so that header-to-cell association and any header-driven behaviour work.

When the code builds the selection column for each inner row of the interests grid, it creates an MVCViewGridColumn. It gives the cell the Id "grdInterestsResults_tdRdb", a HeaderId of "grdInterestsResults_thRdb" and the CssClass "GridSelectionCell". The header id is probably wrong: the selection header for this grid likely carries the id "grdInterestsResults_thCheck". If so, every selection cell references a header that doesn't exist. That breaks the header/cell link for accessibility and for any script that finds cells by their header. Whether the header really renders with the "_thCheck" id elsewhere still needs a check.

The smallest fix is to point HeaderId at "grdInterestsResults_thCheck". I leave the cell Id "_tdRdb" as it is, because the comments say the cell still holds a radio that is pre-checked from InterestSelected, and renaming it could break selectors or posts that depend on it. A test should render the grid and confirm that each selection cell's header reference matches the id of a header element that exists.